After the editor states were consolidated, the marriage mapping still tests for a Transfer state, which the editor no longer has. Baptism notes for the spouses should still be added once, when the marriage record is first created, and never again on ordinary edits.

The mapping class hooks into the editor and, once the spouses are linked, adds baptism notes to the groom's and bride's baptism cards (IndKartyChrztuNgo, IndKartyChrztuNej). This only happens when Editor.EditorState equals EditorState.Transfer, so that a normal edit does not add the notes a second time. EditorTemplate's states are now Edit, Browse, Insert, Filter and DefaultValues, and Transfer is not among them. Any value that stands in for it should go too, because the notes belong to the moment the record is first saved. Checking for EditorState.Insert keeps that rule: the notes are written when the marriage is inserted and skipped under Edit. I also change the comment to say "inserted" and drop the now unused Core.csharp usings.

Other editors are moving to Insert in the same way, so this fits them. A test should check that inserting a marriage with a baptism card on either side adds the note once, and that a later edit adds nothing. I still need to check that records created by the old transfer flow now go through Insert.